The PvP battle code carries leftover bookkeeping that nothing uses. SwipeBattle counts how many times the player gives up and has a helper that totals per-side damage from the wave results and the king's lost vitality. BattleEndPlayerSetParameter keeps a copy of the party formations it fetches at battle end, and the escape-confirmation window reimplements a dialog we already have elsewhere. This dead state makes the battle-end flow harder to follow. It should be cleaned out with no change in behaviour.

In SwipeBattle, the give-up path increments mGiveUpCount just after CalcLostPopulation and before SetEnableTacticsPowerUp(false) and GameSet(GameStat.WaitLoading). GetDamagePoint adds up fm_damage across m_PvPEndParam.fWaveCharaHp for PLAYER_TEAM, and otherwise returns the king's max vitality minus its current vitality. As far as I can tell, both are left over from a result or report payload that is no longer built. I still need to search the partial class files and any inspector or reflection use before I delete them. They are private, so any reader would be inside SwipeBattle's partials. I will remove the field, the increment and the method, and leave the rest of the give-up sequence in the same order.

The same cleanup applies in two other places. BattleEndPlayerSetParameter stores the result of GetPartiesAsync in parties and exposes it through Parties. If no caller reads that property, I can drop the field, the getter and the Share using. The async call stays, along with isSetupEnd and the waitEndCallbacks flow, because callers still wait on that completion. GUI_BattleB_EscapePvPWindow duplicates Show/Hide and the accept/cancel handlers. I will make it derive from GUI_BattleB_NextSearchWindow instead of keeping its own copy. That depends on the base offering the same Show(Action, Action) signature and button hooks, and the prefab's button bindings must still resolve, so I need to check both.

For testing, I will compile the project and then run a manual PvP give-up. The battle should still reach WaitLoading and end normally. The escape dialog should still run the accept and cancel callbacks and play the OK sound.